The diamond decoration code is hard to read because its local variables have names that say nothing: `item`, `num`, `num2`, `num3`, `num4`, `array`. Working out what the placement probability, the spread, the offsets or the nearby-diamond check mean takes careful tracing. This is true in the per-train loop, in diamond placement and in the Gaussian helper. I want these locals to have names that describe what they hold, so the code can be understood and maintained. Diamond placement, growth and randomness must behave exactly as they do now.

The per-train loop goes through `TrainSpawnController.TrainsOnBoard` and considers each train that is moving, has a `BoardTrain` and sits right of x = 0. For each one it computes `Math.Exp(-(StepLength / MEAN_PLACEMENT_DISTANCE))` and places a diamond unless `Random.value` falls below that number. Exp of minus distance over mean distance is the chance that no placement happens over that step. A sample below it therefore means "skip", and the local is really a skip probability. I'll name it `skipProbability`, and the loop variable becomes `train` instead of `item`.

In `PlaceDiamond(Vector3)`, the first random integer from `Random.Range(0, 3)` is a size index. It is passed on to the two-argument overload, and it also scales the spread through `(3.5f - index + 1f) * PlacementOffsetUnit`. The comment already describes it in terms of "index 0, 1, 2". So `sizeIndex` is the clear name, and the product becomes `spread`. The two Gaussian draws multiplied by the spread are the horizontal and vertical displacements, so they become `offsetX` and `offsetY`. The result of `Physics2D.OverlapCircleAll` on `diamondsLayer` is the set of diamonds near the new position. When there are more than four, one of them is grown instead of a new one being added. `nearbyDiamonds` reads naturally in that condition and in the random pick that follows.

`NextGaussianDouble` uses the polar rejection method. It draws `a` and `b` in the range -1 to 1 and repeats until `a*a + b*b` is below 1. That sum is the squared radius of the point, so `radiusSquared` fits. The factor `sqrt(-2 ln r² / r²)` multiplied by `a` is the scaling step, so I'll call it `scale`. I keep the loop condition `>= 1.0` as it is. The rejected values and the formula are unchanged.

I'm deliberately limiting this to renaming. I could pull out helpers or a named constant for the spread formula, but any restructuring risks changing the order of `UnityEngine.Random` calls. That order decides the exact sequence of positions, sizes and depths a given seed produces. A pure rename keeps every expression, every call and their order the same. For the same reason I leave the existing comments in place; they already describe the behavior and still read correctly with the new names.

Every renamed identifier is a local or a loop variable, so nothing outside these methods refers to them. I still need to check that the new names don't collide with fields or parameters in the class. `spread`, `scale`, `offsetX`, `offsetY` and `sizeIndex` are the likely candidates. A field with the same name would compile silently and be shadowed by it, which is easy to miss. The `position` parameter is still reassigned inside `PlaceDiamond`, and the call to the overload passes `sizeIndex` where it used to pass `num`. That call is the one place where a typo could quietly change behavior, so it needs a careful read.

For verification, the main thing to pin down is that nothing observable changes. With `UnityEngine.Random` seeded, the same sequence of trains and step lengths should produce identical diamond positions, z-depths and sizes, and grow the same existing diamonds. A focused check on `NextGaussianDouble` can also confirm that, with a fixed seed, it returns the same values in the same order, with a sample mean near zero and variance near one. Beyond that, a clean compile and a quick play session with trains running should be enough.